When a connect reply arrives without a terminal wake-up address or port, the session fails before the connect result is handled. Such a reply should simply keep the wake-up endpoint learned earlier, so the session continues and the result still gets processed.

Right now the handler reads TerminalWakeUpIpAddress and TerminalWakeupIpPort from the message and always builds a new IPEndPoint from them with IPAddress.Parse and Convert.ToInt32. A reply that leaves the address out or sends an empty port makes that construction throw (a null port becomes 0 through Convert.ToInt32), and the session ends before the connect result is handled. Yet a missing value in a reply most likely means "nothing changed", and the existing null check on _terminalWakeUpEndPoint suggests the field can already hold an endpoint from an earlier exchange.

I'll rebuild the endpoint only when both strings are non-empty. Otherwise I keep the stored one, and the null check below still decides whether the background wake-up starts. I'm not swapping Parse for TryParse. A malformed address or port should still throw as it does today, so only the missing case changes, and the comment needs to say that. Tests should pin down four cases. A reply with an empty or absent ip or port keeps the earlier endpoint. The same kind of reply with no earlier endpoint skips the wake-up. A complete reply replaces the endpoint. A malformed value still throws.